The debug/watch reporting code that scans UI prefabs for sprite and atlas usage, dumps combat FPS samples and logs per-prefab atlas counts is hard to read. Locals carry names like `t`, `ss`, `num` and `atliasNameList1` that say nothing about what they hold, so anyone tracing a wrong row in the sprite or atlas reports has to reconstruct the meaning from context. I'd like these locals to have descriptive names so the reports are easier to maintain. The generated reports, log messages and CSV files must stay exactly the same.

The file has several small reporting routines. One collects the atlas names a prefab's Images use, joins them into a string and logs them with the prefab name and the atlas count into `_watchLogList`. Two others load every prefab found under Resources, walk its Image components and fill `SpriteCollectionDict` or `AtlasCollectionDict` with the names of the prefabs that reference each sprite or atlas. The results are then written out as tab-separated lines. Another writes the combat FPS samples newest first into `playCombatFpsData.csv`. The logic works, but the locals make it harder to follow than it needs to be.

The problem is naming only. The loaded prefab is called `t`. The loop variable over each dictionary entry's list of prefab names is `ss`. The FPS loop index is `num`. The accumulator for the joined atlas names is `atliasNameList1`, which reads like a second list when it is really a single string. In the two prefab-scanning loops, `t.name` appears in both the "already present" branch and the "new entry" branch, and it takes a moment to see that it is the prefab's own name being recorded. I plan to rename these to `prefab`, `prefabName`, `i` and `joinedAtlasNames`. The names state what the values are, and the renames touch nothing else.

I am deliberately not restructuring anything while I'm here. The joining loop could become a `string.Join`, and the string concatenation in the report loops could move onto the `StringBuilder` that is already in use. Either change would risk altering the output. The current join puts "+++" before every name, the first one included, and a `Join` would drop that leading separator. Anyone who diffs or parses these logs would then see a change. The same goes for the inclusive versus exclusive `GetComponentsInChildren` calls: the sprite report passes `true` and the atlas report does not, and the comments explain the difference. I keep both calls exactly as they are and only change the receiver's name. Other oddly spelled identifiers, such as `atliasNameList` and `_palyComboatFpsTime`, are not local to these snippets or are used elsewhere, so I leave them alone to keep this edit contained.

Edge cases are mostly about not breaking scoping. The two scanning methods each declare their own `prefab` inside a `foreach` over `objFileList`. I need to confirm nothing else in those bodies already uses `prefab` or `prefabName`, so there is no shadowing or duplicate-declaration error. In the FPS loop the index reads from two parallel lists, `_palyComboatFpsTime` and `_playCombatFpsData`, so both index expressions must be renamed together. The loop bounds, `Count - 1` down while `> -1`, stay as they are.

The same cleanup fits a companion method elsewhere that checks whether the Android app version matches the configured next version. There `curVersion`, `curVersions` and `flag` become `nextVersion`, `nextVersions` and `isNextVersion`. That matches what `GetAppNextVersion` and `GetAppNextVersions` return, and what the log line already calls "next version". Its exact-match and comma-split whole-entry matching stays untouched.

For verification, the key check is that the project still compiles with no new warnings. After that, the outputs should be byte-identical. The sprite and atlas usage reports should keep the same columns and prefab-name lists. The atlas log message should keep the leading "+++" joins. The FPS CSV should keep its header and newest-first row order. The version check should return the same result for an exact match, a whole comma-separated entry, and a near miss like "1.0.1" against "1.0.10". Any existing test that snapshots these outputs should pass unchanged. If none exist, a simple before-and-after comparison of the generated files is enough.